The product insert path in ProdutoCadastro calls the numbering and padding helpers through long qualified paths, Global.Torvalor.ACCESS.Buscas and Eldatix.Numeros. Related classes are dropping such prefixes. This file should call them as Buscas and Numeros like the rest, without changing how a new "AAM" product code is built.

When CodigoProduto is "NOVO" in any case, the insert branch gets the next Numeracao for tb03Produtos from BUSCAR_NOVA_NUMERACAO. It pads that number to length 7 with CONVERTER_NUMERO_INTEIRO_EM_STRING_E_DEFINIR_O_COMPRIMENTO and prefixes "AAM". The calls go through Global.Torvalor.ACCESS.Buscas and Eldatix.Numeros. Other classes are being moved to plain Buscas, Numeros and Converter calls, and some to Torvalor.Converter instead of Torvalor.JalviZa.Converter. So the helpers are probably being regrouped, and the old qualified paths probably won't stay valid. I'll shorten both calls to Buscas and Numeros, keeping the arguments, the table name, the "Numeracao" column and the length 7 as they are.

The short names only work if an import or the project's namespace makes Buscas and Numeros resolve to exactly one type each. I still need to check for ambiguity, since another Buscas or Numeros in scope would break the build or bind to the wrong class. A test should confirm that inserting with "NOVO" still gives "AAM" plus a seven-character number, and that any other code still takes the update path.